The schematic compiler's fields carry opaque names that say nothing about what they hold: the fixed address table base, the value for the first safeload slot, the framework object, the memory allocator, the project being compiled, the linked sample and block code lists, the multi-rate flags and the algorithm caption map. Reading or reviewing the memory, debug and linking code means tracing every one of them back by hand, which makes mistakes likely. Every field should have a name that says what it holds, across all parts of the class. Compile output, addresses and parameter values must not change.

Today the memory setup writes the fixed address table base into I7l24pmHbx. That base is the DM1 start plus MaxSafeloadSize plus 5, or plus 4 on the ADAU1452_Self_Booting core. The same value is copied into zPB2EwHnEK, and CreateHardCodedParameters later uses it as the value of the first safeload address parameter. The framework object sits in x1LXqBxBfl, the memory allocator with its DM0 and DM1 lookup lists in TYCXKYhC0V, and the project info in YtjXICehMa. During linking, sample code is gathered in OutXdiOG6h, block code in gyvXRvXLl3, uid-to-caption entries in eG52AjrQ8y, and two booleans, iRWX5iHLDu and t4GXojvqvq, record whether sample or block rates differ. None of these names says what the field is, so every reader has to work it out again.

The code is already correct; the problem is the names. Some comments already stand in for them. One explains that the first safeload slot's value equals the table base. Another, in the single-sample compile path, refers to the project object by its current name when it explains why the event type is saved and restored. So I will give each field a name that states its role: fixedTableAddress, safeLoadAddress0Value, safeLoadAddress1Value, _frameWork, _memoryAllocator, _compileProject, usedVariant, frameworkVersion and frameworkRevision, linkedCodeFromAlgorithms, linkedBlockAlgorithms, algIdDict, isSampleMultiRate and isBlockMultiRate. The same goes for the fields used only in the other parts of the class, such as the framework option flags, the selfboot programmer and parameters, the E2PROM properties and the per-module instruction and recursion counts.

I could have added comments next to the declarations, or wrapped the fields in well-named properties. Comments would leave every use site just as hard to read. Properties would add a layer that changes nothing about behaviour and still leave the opaque backing names in place. A plain rename affects only names, so it is the smallest change that fixes the problem.

The class is split over several files, so the rename has to reach every part at the same time, or the build breaks. The project-info comment in the single-sample compile file has to be updated too, or it will point at a name that no longer exists. One of the option flags is being renamed to FixedAddressTableEnabled, the same name as the framework property it is assigned to. I still need to check that no field or property with that name already exists on the class, and that the assignment binds to the intended members. The same check applies to every new name, to avoid shadowing. I must also keep the order of the memory setup as it is: SetSafeloadSize first, then the framework assignment, then the table base. The comments say CreateDebugParameters and CreateHardCodedParameters depend on that order.

I also need to leave the arithmetic exactly as it is. Parameter addresses are absolute, at the table base minus 2 and minus 1, while the address map entries are relative to the DM1 start. The user-editable entries use the same addrCounter for both, so the two stay in step.

A test should confirm that nothing has changed. With a DM1 start of 0 and MaxSafeloadSize of 5, the fixed table base should be 9 on the self-booting core and 10 on the others. The first safeload parameter's value should equal that base. The address map entries should sit at the base minus the DM1 start, minus 2 and minus 1. Sample and block link lists, the uid dictionary including the "_Block" entries, and the multi-rate flag should come out as before for a mixed-rate schematic.